The FlexGrid demo form's code-behind has style noise that makes it harder to read and review. In the designer-setup method, some local variables use PascalCase names, such as DataGridViewCellStyle and CustomCell. These read like type or member names, and they sit next to camelCase siblings like dataGridViewCellStyle7. Elsewhere in the file there are redundant parentheses around a method call. I'd like the file to follow normal C# local-naming conventions and drop the needless syntax, with no change in behavior. This is part of a wider tidy-up across the demo forms.

Today the initialization method declares a DataGridViewCellStyle local literally named DataGridViewCellStyle. It also declares a CustomCell local named CustomCell and a second style named DataGridViewCellStyle2, next to dataGridViewCellStyle7 and dataGridViewCellStyle8. Then a block of assignments configures the first style's alignment, colors, font and wrap mode and hands it to FlexGrid.ColumnHeadersDefaultCellStyle. Later, DataGridViewCellStyle2.SelectionForeColor gets set. A local sharing its type's exact name compiles, but a reader has to work out whether each use means the type or the variable. The mixed casing within one group of declarations also looks careless. Separately, the row-editing loop splits the dialog result with (frm.GetData()).Split('\t'), and the parentheses there add nothing.

The fix is to rename these locals to camelCase: dataGridViewCellStyle1, customCell1 and dataGridViewCellStyle2. That matches the existing 7 and 8 naming. I'm adding the 1 suffix to the first style because the plain camelCase form would still echo the type name, and a numbered series reads consistently. I'm not going to restructure the designer code or fold the style setup into helpers. This file is written in designer style, and the goal is purely cosmetic, so a minimal rename keeps the change easy to verify. For the Split call, I just drop the wrapping parentheses. Member access already binds to the invocation result, so evaluation is identical.

Edge cases are mostly about renaming completely. Every reference to the old DataGridViewCellStyle local has to move to dataGridViewCellStyle1, including the assignment to ColumnHeadersDefaultCellStyle. If one is missed, the compiler would probably treat the leftover as a static access on the type and fail, which is the safe outcome. customCell1 is only declared in the lines I'm looking at. I still need to look through the rest of the method for any place that uses it or dataGridViewCellStyle2, such as a default-cell-style or row-template assignment, and rename those too. I also need to check the later lines that reference the first style: it is only consulted for column headers, and those are hidden because ColumnHeadersVisible is false, but the assignment should stay.

The same tidy-up is happening across the other demo forms. Those forms remove casts to Stub._System.Windows.Forms.ContainerControlEx around Properties() calls, remove casts around GetObservable<T> results whose generic argument already fixes the type, and drop extra parentheses in a Dispose condition. This file doesn't need those particular edits in the parts I'm touching, but it fits the same pattern of removing syntax that doesn't affect behavior.

For testing, nothing observable should change. The form should still build and lay out the grid with its two columns, no fixed rows and the same colors and font settings. Editing a row through the dialog should still split the tab-joined data into one value per column and write them back with SetValues. A test that opens the form, edits a row, and checks the resulting cell values pins down that behavior. A successful compile confirms that the renames are complete.